When a profiling session fails early, before its database is set up, shutdown makes things worse. Disposal still tries to write session data into a database that was never initialized. Separately, if looking up the system process ID fails while handling a detach, the session is never told that the profilee has detached. A failed or aborted session should shut down cleanly and always signal detachment.

Today NotifyDetachedAsync awaits GetSystemProcessIdAsync and logs the detach before it calls OnProfileeDetached. If the lookup throws or is cancelled, the detach callback never runs. Anything waiting on that signal then probably hangs or sees stale state. I'll put the lookup and the log in a try and call OnProfileeDetached from the finally. That way the exception still propagates, but the notification always happens. Swallowing the exception would hide real failures, so I'm not doing that.

FinishDatabaseAsync writes session data unconditionally. Database setup happens inside a transaction that ends in tx.Commit(). If setup never got that far, because of an early failure or cancellation, the finish step works against missing headers or tables. I'll add a volatile flag that is set right after the commit. FinishDatabaseAsync returns early when the flag is false. I'm using volatile because setup runs inside a delegate that is probably on another thread, and teardown may run on yet another. I set the flag only after commit, since a rolled-back setup should count as uninitialized.

Tests should check two things. First, disposing a session whose database setup failed or never ran does not throw from the finish step. Second, a detach whose process-ID lookup throws still invokes OnProfileeDetached.